Several methods in the UI business-logic code use placeholder local names like "list", "hashSet", "stuff", "cubby1", "command1" and "item2". These names do not say what the variables hold, so the code is harder to read and review. Each local should be named for its purpose, with no change in behavior.

In AddPlayMeasurePerimetersUserAction.AfterPlayToyCreation, the local called "list" collects three prompt steps: the CreateScanInstructionStep, the instrument selection step, and the perimeter selection step. The method then returns that list. The name tells a reader only the container type, not what it holds. I'll rename it to "steps" to match the IPromptStep elements and the method's job of producing follow-up prompt steps. Same type, same order of Add calls, same return value. This is purely a rename.

The same problem appears elsewhere, so I'm fixing those spots in the same sweep. In PushToCriteriaPanelUserAction, "hashSet" becomes "criteria", and the numbered pattern variables get names that say where each criteria comes from. I'm also renaming "cubby1", "command1" and "stuff" in the other command and step code. I'm not restructuring anything, since the goal is readability only. No new test is needed. The existing tests and a clean build should confirm that behavior is unchanged and that every use of each renamed local was updated.